In the forms that set up list panels, the local list of column names is called `list2`, right beside a `list` that holds the data items. The name says nothing about its role, so the setup is hard to read. It should have a descriptive name, with the same columns in the same order.

In this form's setup, `list` holds the series selected by document type, and `list2` holds the column names handed to `listPanelSeries.ColumnsList`: Nome, Sigla, DataInicio and NumeroActual. A reader can't tell from `list2` that it holds columns and not a second set of data. The same pattern repeats in the other list-panel forms, such as the IVA table and the document list. I'm renaming the variable to `columns` everywhere so the forms read alike. I considered building the list inline or with a collection initializer. I'm keeping the explicit `Add` calls so that only the name changes.

Behaviour has to stay exactly the same. The column names, their order, and the order of assigning `ColumnsList` and `ItemList` all stay as they are, and the `RunTester` call remains last. In the document list form, `ItemList` is assigned first, unlike the IVA form, and I'm leaving that alone too. No test is needed beyond confirming that the same columns still appear in each panel.